A freshly created booking acceptance currently starts out waiting to be received, so it skips the dispatch step entirely. Creating one should instead leave it waiting for dispatch ("待分派"). Dispatching it should then move it on to awaiting receipt ("待接收"), so bookings follow the intended workflow.

Right now BookingAccept.Create sets CurrentState to a fresh BookingAcceptWaitReceiveState and calls Create on it as a BookingAcceptState. Whatever state the booking held before is discarded. The result is that a new booking lands directly in the wait-receive step and never passes through dispatch. The fix is to start from BookingAcceptWaitDispatchState instead and keep the same pattern: replace the state, cast it to BookingAcceptState, call Create. I update the doc comment to say wait-dispatch.

That state type sits in TALTARIA.Models.State, so the file needs that using. I'd rather not alter what the wait-receive state does on creation, because that state presumably still has a role once a booking has been dispatched. A test should create a BookingAccept and check that Progress reads "待分派". It should then call Dispatch and check that Progress becomes "待接收". That pins down both the new starting point and the transition that follows it.